When a custom component is imported from a .uel file, describing that component type afterwards does not report its dialog parameters. The .uel already carries the component's dialog definition, with fields such as "Plate thickness" bound to attribute P1, but describe component type does not surface it. Users and agents therefore cannot see which attributes an imported component accepts without opening Tekla. After import, describing the component by name should list the fields declared in its dialog, with their attribute names.

A .uel file is a gzip stream holding a simple container. Each entry is a FileInfo header giving Name, Size and Compressed, followed by that many bytes of body. One entry is the binary definition (a .uel_temp), one is uel_name.txt, and one is the component's .inp dialog, where lines like parameter("Plate thickness", "P1", distance, number, 1) give the label and the attribute. CustomComponent "import" with confirm brings the .uel into the model, but DescribeComponentType(-1, "MyJoint") probably looks only for an .inp in the installation's dialog folders, or in places the import never writes to. That is why the fields come back empty for an imported joint.

The simplest fix is to get the dialog out of the .uel itself, either at import time or when DescribeComponentType resolves a custom component by name. I want to reuse whatever .inp parser the catalog already uses for system components, so field parsing works the same way in both cases. I still need to check where the catalog searches and whether it needs a valid Tekla bin path before it looks at dialogs at all. The test sets TeklaRuntimeDiagnostics to a fake install/bin under the host folder for that reason, and puts it back in a finally block. Edge cases include entries with Compressed set to 1, which I should skip or handle; names that need matching without regard to case; and bodies that contain NUL bytes, so reading by Size is required rather than by delimiter.

The test builds a small container with a binary entry containing NULs, the dialog and uel_name.txt, gzips it, and imports it. It then asserts that DescribeComponentType returns a ComponentTypeDetailDto with exactly one field, whose Attribute is "P1".